The company detail view model is hard to read in a few places. A local variable named `hp` holds the company's home page address in both the open-website command and the constructor's background load, and the name says nothing about what it holds. Elsewhere, logo and header addresses and inspiration image sources pass through throwaway temporaries, with one of them reused for two different things. I want this tidied so each value's purpose is obvious at a glance, with no change at all to what the page does or tracks.

Right now the website command and the constructor's `Task.Run` block each fetch the home page address through `AssetRepository.GetHomePageUriByCompanyId` into a local called `hp`. That value is then used for the emptiness check, the "url" entry in the tracked event, the `new Uri(...)` passed to `Device.OpenUri`, and `HasWebsite`. I'll rename it to `homePageUri` in both places. That's the least ambiguous name, and it matches the repository method it comes from. The rename has to cover every use inside each block, including the dictionary value in the `companyDetailPageEvent.openWebsite` event, or it won't compile.

In the asset-loading method, a single `uri` local first holds the result of `GetCompanyLogoUri` and then gets reassigned to the result of `GetCompanyHeaderLogo`. Reusing it like that is the kind of thing that hides mistakes. The foreach over `CompanyInspirationImages` does the same with `imageSource` before copying it to `item.ImageSource`. None of these temporaries is read again, so I'll assign the awaited result straight to `CompanyLogoUri`, `CompanyHeaderUri` and `item.ImageSource`. The order of awaits and assignments stays the same, and so do the `AssetsLoaded` guard and the unused-looking `headerLogos` fetch. I'm not touching those, because changing behaviour isn't the goal. The same goes for the blocking `.Wait()` in the constructor and the fire-and-forget image loop. Both are worth a separate look, but they aren't part of this.

This should be purely a refactor, so the checks are about behaviour staying identical. With an empty home page address, `HasWebsite` should be false and no event or navigation should happen. With a non-empty address, the event should carry the same name, `jalvifenId` and url as before, and that address should be opened. After assets load, the logo and header URIs and each inspiration item's image source should equal what the repository and helper return. If tests already cover this view model, they should pass unchanged.